The report code in the FlexCel.Report namespace calls ReturnSym.SendPlotPoints by its bare name in many places. That name is probably no longer reliably resolved to the helper in FlexCel.Core from inside this namespace. The risk is that the build breaks or a call binds to the wrong symbol. Every one of these calls should clearly reach the FlexCel.Core helper, with no change to how named ranges, cell references, tag arguments or error messages behave.

Here the code evaluates the tag's argument and turns rfc.SatFactor into text with ReturnSym.SendPlotPoints. It uses that text to look up a named range on the active sheet, then falls back to a workbook-level name by passing 0 as the sheet. If no name matches, it splits the text on the range separator and expects one or two cell addresses. Any other count throws FlxErr.ErrInvalidRef with the same text. Each of these four call sites names ReturnSym unqualified, so the compiler finds it through normal lookup, starting in FlexCel.Report. Something in or near that namespace probably now clashes with or shadows that name, and the bare reference is no longer safe.

I could rename the clashing symbol or add a using alias. A rename reaches into code I don't want to touch for this. An alias is per-file and easy to forget in the next file. Writing FlexCel.Core.ReturnSym at each call site pins the target right where it is used. The same form has to go into the other report files that use this helper: the tag argument parsers for range name, absolute row/column flags and row/column offsets, the conditional evaluator, the defined-check tag, and the autofit, image-delete and delete-range handling. Missing one site leaves the clash in place, and the error-message arguments count as call sites too.

Behaviour should not change at all. The same function runs on the same values. A test should show that the project builds cleanly. It should also check that a sheet-local name, a workbook-level name, a single address, an address pair, and a three-part reference still give the same results, including the ErrInvalidRef message.